The level scene sets up its camera music inline: it plays the intro clip, then switches to a looping level song, with a separate source for sound effects. Other scenes that want the same music setup would have to copy those lines. This setup should be shared by all scenes.

Right now the level builder wires the camera's audio itself. It sets camara.audio.clip to the "cancionIntro" clip (6.64 s) and plays it. It adds a CambiarCancion component and points audioReproductor at the camera's source. It gives that component the "cancionNivel" clip (60 s) as audioReproductorFinal. It adds a second AudioSource for audioReproductorEfectos. Effects such as the death and spring sounds play through that effects source. I want this recipe in one place in the Escenas partial class, next to Camara(), so the level and any later scene can call it.

I'll write a helper, Musica. It takes the camera and the two clip names and returns the CambiarCancion, because callers may still need it. I keep the intro length at 6.64 and the song length at 60 unchanged. Only the names vary, because those are what a scene would pick. Then I swap the level's inline block for a single call. A test should check three things. The intro gives way to the looping level song at about 6.64 s. Music stays off when sound is disabled. The effects source receives one-shots.